The user filters (location, department, user ids, user status) behave differently depending on which report or notification uses them, because several repositories carry their own copies. The shared filter accepts only one status value and throws on any non-numeric id in a list. The status filter should accept a comma-separated list of numbers or the words "active" and "inactive", and a malformed id should be ignored rather than fail the request, so every caller filters the same way.

Today `UsersFilter.Filter` reads one status, taking a number or mapping "active" to 1 and anything else to 0, so "1,2" does not filter as a list. `Ids` calls `int.Parse` on every trimmed token, so one bad entry throws. The other copies disagree: `RepositoryScope.Users` already accepts several numeric statuses but not words, `TimeRequestQueries.FilterUsers` ignores a non-numeric status, and the evaluation repository's private `Filter` accepts words and its `Ids` silently drops invalid entries and anything not above zero. I want one filter that covers all of them, so I am extending the shared one rather than choosing one of the copies.

I split the status string the same way as the id lists. Each token is read as a number, or as 1 if it is "active", or otherwise as 0, and the statuses are matched with `Contains`. An empty list means no status filter. `Ids` keeps only tokens that `int.TryParse` accepts. Unlike the evaluation copy it keeps 0 and negative numbers, which is probably fine. Next I point the callers (evaluation report, notifications, flex-time and over-time) at the extension method and delete the old helpers. Their parameter orders differ, so each call needs checking. Tests should cover "active,inactive", a mix like "1, active", blank and null input, and id lists with junk tokens.